The test environment and the console driver both build the app's first window by hand, with the same three steps copied in each: create the MAUI app, resolve IApplication, and call CreateWindow with a new activation state. The two copies can drift apart. Creating the window should go through the platform device layer, so every host gets the same window the same way.

Right now `Entorno`'s lazy `Ventana` sets `XDG_DATA_HOME` and installs `Plataforma.Dispositivo`. Then, on the main thread, it calls `MauiProgram.CreateMauiApp()`, resolves `IApplication` through `GetRequiredService`, and casts the result of `CreateWindow(new ActivationState(new MauiContext(...)))` to `Window`. The console driver does the same three steps. So knowledge of how to activate a MAUI app is copied into each host, when it belongs next to `Install` and `EnHiloPrincipal` on `Plataforma.Dispositivo`.

I'm giving the device a `CrearVentana(MauiApp)` method that takes the built app and returns the `Window`. The `CreateMauiApp` call stays with the caller, so each host still decides which app it builds. Both hosts call it inside `EnHiloPrincipal`, so it should keep working on the main thread. Once it exists, the `Microsoft.Extensions.DependencyInjection` using is no longer needed in either file.

A test should check that `Preparar()` still returns a window whose `Page` is a `NavigationPage` with `MainPage` as its current page.